The time-across-years report refers to the two target scenarios by names (TargetA, TargetB) that differ from the ones the other time-across reports use, which refer to them as Target and Target2. The report should use the same scenario members as its siblings. Its default target label should then read "Target", matching the report field names used when multiple targets are off. Requests for either target should still go through history-data preparation, weather warnings and target renaming as before. This matters because one report drifting from the shared scenario vocabulary makes labels, warnings and scenario checks unreliable.

The years report builds a label variable, Target, from ScenarioType.TargetA.ToString(). When multiple targets are enabled and either target is requested, it overwrites that label with projectSettings.Target1Name or Target2Name and substitutes it into the scenario description. It also decides whether to prepare history data, and which baseline/target name to put in the weather warning, by checking scenarios for TargetA and TargetB. The sibling reports for fuel types and items are moving to ScenarioType.Target and ScenarioType.Target2, and the scenarios report already uses them, so this file is the one still using its own names.

The concrete problem is the default label. The comment above it says the report field names are Baseline/Target when multiple targets are off. With TargetA, ToString() yields "TargetA", which does not match that convention. Using ScenarioType.Target makes the default "Target", which is what the field names expect. Beyond that, every Contains check should test the same members the request actually carries. Otherwise a target request might skip history preparation or fall through to the plain baseline warning text.

I could add a mapping layer that translates TargetA/TargetB to the canonical members. But the other reports simply reference Target and Target2 directly, and a second vocabulary for the same two scenarios is exactly what lets them drift. So I rename the references in place and leave the logic untouched: same branch order, same Replace calls on "Target" and "Target2", same use of Target1Name versus Target2Name. The only behavioural difference I expect is the default label string. Whether TargetA and TargetB remain in the enum at all still needs a look across the rest of the project, since removing them would break any other caller.

The edge cases stay as they are, so I should keep them in mind while editing. When both targets are requested, Target wins the name choice and Target2 is renamed only when Target is absent. The baseline branch checks Target before Target2 for the combined BaselineSlashTarget label. With multiple targets off, none of the renaming applies and the localized strings are used verbatim. BaselineAdj and BaselineAdjProrated still count as baseline for both the history check and the warning text.

A test should pin down several cases. With multiple targets off, the target label equals "Target". With multiple targets on and only Target2 requested, the label and description use Target2Name. With both requested, Target1Name is used. A Baseline plus Target request, with weather data missing, produces the BaselineSlashTarget text with the configured name substituted. A request for Target or Target2 alone enters the history-scenario preparation path.